In the built scene, the hold/market window and the repair service are only drivable by calling methods directly. The six category tabs, the three amount buttons, Sell One, Sell Ten, a Close button on the hold, and the Repair button either do nothing when pressed or are missing. A player tapping them gets no response, and the end-to-end tests cannot exercise the real UI path. Pressing these buttons should do what their labels say, so that the UI and the tests go through the same controls a player uses.

The scene builder creates the hold window's buttons but never connects them. UiCategories makes six category objects and assigns them to All, Cannons, Rigging and the rest, but no onClick is wired. The AmountLeft, AmountCenter and AmountRight buttons are built as RectTransforms and nothing listens to them. SellOne and SellTen go through UiButton without a handler. The hold has no Close button at all. In the repair service, Repair is a bare UiButton. The tests get around this by calling UI_Hold.SelectCategory, SelectAmount and SellOne directly, which bypasses the wiring they should be checking.

The fix is to attach persistent listeners so the saved scene holds the bindings. For buttons that take no argument, I can pass the method to UiButton's handler parameter, as other builders in this same effort do for config.CallDecor and skills.Learn: hold.SellOne, hold.SellTen, hold.CloseHold and repair.Repair_Act_Btn. For Close I only need to create the button under the window with its handler, because nothing keeps a reference to it. I add it before the window is deactivated. The category tabs and amount buttons need an int argument, so I use AddPersistentListener<int> in a loop, the way the tavern hire buttons pass i + 2. I wire through the Button component rather than adding one-off methods, so the argument is stored in the event itself.

The indices are where mistakes creep in. UI_Hold.SelectCategory counts categories from 1, which the old test's "SelectCategory 6" for Goods reflects, so tab i must pass i + 1 while the objects themselves are numbered from 0, with Category5 being Goods. I add a comment with the order (All, Cannons, Rigging, Artefacts, Equipment, Goods) so the off-by-one is visible. SelectAmount is zero-based, with left, center and right meaning 1, 10 and 50, so those pass i directly. The amount buttons are stored as RectTransforms, so I fetch the Button from each one. I leave Repair_Prem unwired for now. Whether it needs its own handler is worth a separate look.

Other builders need the same treatment so the tests can open the trade window by pressing: the Trum button in UI_conf should call Call_Trum_Store_Storage, and the offer-list item prefab needs its ClickOnMe wired. Those changes belong to the same effort. I also still need to confirm that CloseHold and Repair_Act_Btn are public, parameterless and void, so they work as persistent listeners.

The town tests should switch from "click UI_Hold.…" to pressing scene paths. That means pressing Category5 for goods, AmountLeft/Center/Right, SellWindow/SellOnePanel/SellOne, and Services_Repair/UI_RepairServ/Repair. The existing assertions should still hold: selling 10 rum and then 1 tobacco shows the -330 and -50 prices. A wrong index on a category or amount button would change those numbers, so the tests pin down the wiring too.